The Umlagerung editor's "FBA Inventardaten direkt anfordern" has a test only for Amazon answering with inventory. Nothing covers Amazon refusing the request, for example with an expired token. In that case the stored FBA rows must stay as they are, the request time must not be noted, no stock booking may run, and the user must see Amazon's reason as an error.

The happy-path test also checks which account was used by reading a property of the dialog. It should instead check what was actually sent to Amazon, so that it pins the real request.

The test `FbaInventardaten_OfTheTargetWarehousesAccount_AreFetchedPerRegion_AndBookedIntoTheFbaStock` does everything in one method. It substitutes `IDialogWindowService` so that the WPF dialog, which mono cannot show, is driven through `DialogWindowViewModel`: the test initialises the controller and presses the first command. It registers that substitute in `DiContainer`, hooks `Application.Idle` to click through the editor, and starts a local `melveFen.Tests.AmazonDienst` with a fixed inventory JSON. It then runs `UmlagerungEditorController.Run()`. The request assertions sit inside the `using`. The database assertions come after the `finally`, along with a check that the shown dialog's `UserId` is 3.

I want a second case where Amazon replies with `cResult` FAILURE and a `cShowError` text. Copying the whole setup would duplicate the dialog wiring, the idle handler and the cleanup. So I am pulling the pressing into a private helper, `FordereFbaInventardatenAn(string antwort)`. It takes the service's reply and returns the requests the service received. Each test then builds its own fake database through `Datenbank(fbaZiel: true)`, calls the helper, and asserts on the result. The `finally` that resets `RenvenixDomainAmazon` and reloads the real `DialogWindowService` stays in the helper, so both tests still clean up.

Because the helper returns from inside the `using` block, it must copy `dienst.Anfragen` with `ToList()` before the service is disposed, rather than hand back a live collection. With that in place, the request assertions move out of the `using` and into the happy-path test. The `gezeigt` capture is no longer needed. I am replacing the `UserId` check with a check that the multipart body contains `kUser` 3, next to the existing `cRegion` DE check. This tests what actually goes over the wire, which is the behaviour that matters, instead of a controller property that might not reach the request. The database assertions stay as they are: the DELETE with 3 and "DE", the single INSERT with SKU-5, X00-5, 7, 9, 0, the UPDATE of `dInventardatenFBA` for user 3, and one call to `Amazon.spFBABestandAbgleichen`.

For the refusal test, I check through the `meldungen` substitute that `ShowMessage` is called with "Token abgelaufen" and `MessageBoxIcon.Error`, leaving the caption, buttons and flag open. I also check that none of the statements sent to the fake touched `pf_amazon_angebot_fba`, `dInventardatenFBA` or `spFBABestandAbgleichen`. Matching on substrings of the statement keys also catches a stray UPDATE or DELETE, not only the exact statements the happy path uses.

Edge cases to keep in mind: the failure reply contains no `iventory` key, so the code must not treat that as an empty inventory and wipe the region. That is exactly what the "none" assertion guards against. The error text must be Amazon's own message, not a generic one. I am not asserting on the request in the failure case because the happy path already pins it. If production code currently deletes rows before it inspects `cResult`, the new test will show that, and the production code will need a look.

No other file needs to change for this. The helper and the tests rely on `meldungen`, `Datenbank`, `Klicke` and `Dienst<>`, which the fixture already uses, so those should keep working unchanged.